The heroes test needs to cover more than assigning a hero to the home system from the empire screen. It should also open the same hero selection window from the fleets screen's hero panel and from the star system screen's hero side panel, then move the hero to the starting fleet and back. In the host, the fleet hero panel and the colony hero side panel are built with almost none of the children their scripts expect. The governor and fleet hero flows therefore cannot run end to end. These panels need to be complete enough for those paths to work and be tested.

In this host each GUI prefab is described by a RegisterWindow call: a component list for the root and a list of child paths with their component types. At present the fleets screen's FleetHeroPanel has only two children, HeroShipContainer and HeroTooltip. Gui/ColonyHeroSidePanel has only its three tooltips: hero, class and affinity. Gui/ShipItem's root carries ShipItem and AgeTooltip and nothing else. That was enough while the panels were merely present in the fleets and star system screens. It is not enough once the test wants to click through them.

The likely cause is that the panel scripts hold serialized references to their buttons, icons, labels and prefabs. FleetHeroPanel probably refreshes assign and unassign buttons, their icons and shared tooltip, a portrait inside an image container, and instantiates a ship item for the hero's ship. ColonyHeroSidePanel toggles between a no-hero state, with its button and portrait, and a hero state. The hero state has assign, unassign and inspect buttons, a portrait group, a name label, class and affinity icons, an experience gauge, a level label and an unspent-skills group with its value. Whatever is missing is probably null when the panel refreshes, and the refresh would stop before any click handler can be reached. I still need to check each field name in the scripts against the child names I register, because a mismatch would fail in the same way.

I could make the panel scripts tolerate missing children instead. But the host's purpose is to mirror the real prefabs, so the game code runs as shipped. Filling in the registrations keeps the scripts untouched and lets the test exercise the real paths. The comments above each registration describe what the prefab holds, so I am extending the ship item's comment and writing one for the governor panel.

Some details need care. The experience gauge is a ProgressCircularGauge, and it probably looks up its BackgroundGauge and MainGauge sectors as children, so those go in as nested paths of type AgePrimitiveSector. The fleet panel's HeroShipItemPrefab points at Gui/ShipItem, which is registered earlier in the same method, so the reference resolves. The ship item's root also gains an AgeControlDragArea. The ship item script probably fetches that component, since ships can be dragged between garrisons, and the hero's ship item is now actually instantiated. Each button that shows a tooltip gets AgeTooltip next to AgeControlButton. The inspect button only opens the inspection window, so it gets no tooltip.

On the test side, the selection window lookup has to change. It currently requires exactly one card with a hero. By the fifth turn the academy has recruited a second hero, so the lookup must pick the card whose GuiHero's Hero is the hero under test. The pick-and-validate sequence also becomes reusable. It switches the card, validates, waits until the hero's role assignation equals the target, and checks that the window closed. The home system, the fleet and the home system again can then each go through it.

The test should pin down the full round trip. The hero goes first to the home system through the empire screen. Then, after the cooldown turn, it goes to the starting fleet through the fleets screen's hero panel portrait. Finally it returns through the star system screen's hero side panel. The assignation should be asserted after each validation. The test also has to close the academy screen that the empire screen covered before it opens the fleets screen.